When the current culture uses a comma as its decimal separator, FilterToWhere produces broken SQL. Under Finnish settings, 1.5 comes out as 1,5 in the WHERE clause. Numbers in the filter text and date literals should be written the same way whatever the thread's culture, so the generated clauses stay valid on any user's machine.

OperandValueToString calls plain op.Value.ToString() for int, double and decimal. That uses the current culture, so a double or decimal can come out with a comma as the decimal separator, and that comma breaks the WHERE text. DateTimeToString uses the custom format "yyyyMMdd HH:mm:ss" without a provider. The colons in that format are culture-dependent time separators, so a culture that uses dots (Finnish shows 14.07.00) could turn '20210305 14:07:00' into something the database won't parse. I'll pass CultureInfo.InvariantCulture in both places. For the numeric branch I'll use Convert.ToString(op.Value, CultureInfo.InvariantCulture) because Value is typed as object. I could cast to each numeric type instead, but one call covers int, double and decimal alike. I'll update the comments to match.

Int needs no change in practice, but it goes through the same path at no cost. A test should set the thread culture to fi-FI, build a filter with a double 1.5, a decimal 2.25m and a DateTime, and check that the output reads 1.5, 2.25 and '20210305 14:07:00'. It must restore the original culture in a finally block so other tests aren't affected.